The login screen looks complete but barely works. Tapping SPID, CIE, "Segnalazioni", "Scopri" or the version row does nothing. The page has no alert or update popup, so messages and the "new version available" prompt cannot appear. Whoever shows such a message also has no way to wait until the user dismisses it. The Segnalazioni entry tries to open the notices page on a navigation stack, but this page is not reached through one. Every entry should respond, alerts and update prompts should appear and block until closed, and Segnalazioni should open the notices list.

At the moment the Login page builds its layout, fills in accessibility and stops there. The tap handlers already exist: stkSpid_Tap, stkCie_Tap, stkSegnalazioni_Tap, openFaq and versione_Tap. Nothing connects them to their views, which is why each row ignores taps. The same applies to the popup. PupUpBackground and MainRelativeLayout exist as StackLayouts, but the page has none of the pieces that an alert and an update prompt need: a popup container, a title, a text, a dismiss button, a store button, the two "CHIUDI" links and a loading overlay. There is also no field for the help texts, the activity indicator or the update info (an Aggiornamento).

First I wire the gestures in one place, called at the end of the constructor after setAccessibilityPage. A small static AddTap helper creates a TapGestureRecognizer, hooks the handler and registers it through GestureManager.AddGesture. That keeps the five rows down to one line each. I register through GestureManager rather than adding to GestureRecognizers directly, probably because the project routes gestures through it. I still need to check that the helper passes the tapped view as the sender.

Next I build the popup. CreatePopUp has to run after MainRelativeLayout is added to mainLayout, because the popup is appended to MainRelativeLayout's children. It starts hidden. It holds a title row with two close links: the normal one and a store variant that starts hidden. Below that come the text, the dismiss button, the store button ("Aggiorna ora", hidden at first) and the loading overlay. All four dismiss controls share one handler. It decides whether to go to the store by checking whether the sender is GotoStoreButton or GoToStoreClose. It then resets visibility to the plain alert state so the next alert does not inherit the update layout. After that it awaits HelpManager.playEffect(false), calls CloseAlert, opens the store through App.GoToStore if needed, and finally releases the semaphore.

The semaphore is how callers block. It starts at 0, so a caller that awaits it after showing the popup resumes only when the user dismisses the popup. I prefer this to a TaskCompletionSource that has to be recreated for every alert: a single field covers every alert the page shows. The catch is that each dismissal must release exactly once. Two quick taps before the popup hides could leave the count above zero, and the next alert would then fall straight through. The release also comes after CloseAlert and after the store call, so the caller does not continue while the popup is still on screen.

Segnalazioni currently calls Navigation.PushAsync(new AllView.SegnalaPage()). That fails when Login is not inside a NavigationPage, and it also opens the wrong page. I am replacing it with setting Application.Current.MainPage to a new ListaSegnalazioniPage. This means the back action from that page must rebuild a fresh Login, because this instance is gone. I need to check that ListaSegnalazioniPage actually does that. The helps field reads HelpManager.GetHelpDict() when the page is constructed, so the help dictionary has to be ready before Login is created.

Tests should check several things. Each of the five rows fires its handler when tapped. A caller awaiting the semaphore stays blocked until dismissal and then resumes once. The store button and the store close link both call GoToStore, while the plain button and the plain link do not. After an update prompt is dismissed, the next plain alert shows PopUpButton and popUpClose but not the store controls. Tapping Segnalazioni makes the main page the notices list, and going back returns to a working Login.